In the money machine's coin-insertion handler, the local variables are named `fge` and `pplm`, which say nothing about what they hold. Give them clear names so that anyone reading or changing the coin-total logic can follow it. Behaviour must stay exactly the same.

When a coin is dropped, the handler plays the cash-register sound and reads `_vlb.Value` into `fge`. It then destroys the coin's game object and, if `m_InputBug` is set, passes the value through it. Next it adds the value to `m_CurrentValue` as a decimal, stores the result in `pplm`, passes that to `SetValue`, and invokes `m_OnInsertCoins` with `Value`. The logic is fine, but the names are unclear, which makes the decimal-sum step and the `m_InputBug` hook harder to follow than they should be.

I'll rename `fge` to `coinValue` and `pplm` to `total`. Both are method locals, so nothing outside the method is affected, and the existing comments already describe coin value and total. I'm keeping the order of operations and the decimal casts exactly as they are, including reading the value before `Destroy`. No other code needs to change. Existing coin-insertion tests should pass unchanged, for example one checking that 0.1 plus 0.2 gives 0.3.